In the guide-path interpolation code, the distance locals in the branch that returns a fractional segment index are called DX and DY. The names suggest X and Y components, but they hold distances to the segment start and end. They should say what they hold, so the formula and its worked example are easy to check.

In this branch, Calc is the difference between PathPoint and GuidePathPoints[index], and Pw2 is its squared length. So DX is the distance to the segment start. DY is the square root of pw1, which from the comment is the distance to the segment's end. The return value, index + 1 - (DY - radius)/(DY + DX), gives a fractional index. The trouble is naming only: DX and DY read like coordinate deltas, so it is easy to swap them, and the comment's example (3 from the start, 7 to the end, radius 2) has to be matched to the formula by guesswork.

I'm renaming them distToStart and distToEnd and leaving the expression unchanged, so the result is the same. I'm not renaming pw1 or Pw2 here because they may be used elsewhere in the method, which still needs a look. No behaviour changes, so the existing tests should pass as they are. If a test is wanted, it can pin the comment's example to index + 0.5.